After saving a manual drum size and place, reopening the settings dialog shows the size and position number boxes still greyed out, even though the manual options are selected. The boxes should be enabled whenever their manual option is chosen, however that option got selected.

Keisan sets NUMS.Enabled from OPS2.Checked and NUMX/NUMY.Enabled from OPP2.Checked. It also fills in the fitted size and the centred place and redraws the preview. But it only runs on OPS1/OPP1 CheckedChanged and on changes to the numeric values. The likely failure is this: when the form comes up with saved settings and OPS2 or OPP2 gets checked without OPS1 or OPP1 changing state, no handled event fires. The Enabled flags then keep their stale value. I could call Keisan once at the end of loading. Handling OPS2 and OPP2 CheckedChanged as well is better, because it covers every path that selects a manual option, not just loading. When the user switches between the two buttons, Keisan now probably runs twice. That is harmless, since it just recomputes and redraws.

The test should pick manual size 200 and check that NUMX picks up the centred value (GAM_W - 600) \ 2. Then it picks manual place with NUMY 20 and registers. KanReadG should read back DrmSizeA and DrmPlaceA as False, with values {200, centred X, 20}. Finally, a fresh S_sp9 should show NUMS and NUMX enabled.